The AISC truss loads pipeline has no check on how chord forces are mapped when the host's chord is rotated. At a negative quarter turn (270°), the shear should come from the chord's Vr component and the moment from Mt, with only the moment's sign flipped. A mistake here would silently feed wrong signs into the chord-branch design. I want this convention pinned by a test, using a joint built the way the host builds it.

The conversion from the host's model joint to the AISC chord-branch loads sheet happens in ModelJointForcesConversorAISCTruss.ChordBranches. It takes the joint, a second argument that I can pass as null here, and the LoadsChordBranches sheet it fills. The type is not public to the tests, so I reach it through the GetType of the assembly that holds LoadsChordBranches and invoke the static method by reflection. For a rotated chord, the conversion has to choose which local components become in-plane shear and moment, and with what sign. At 270° the expected mapping is shear from Vr, moment from Mt, with only the moment negated. That is easy to get backwards, and nothing fails loudly if it is.

I don't want a hand-made fake joint, because it could differ from what the host really supplies. So I load the SteelFrameConnectionElements structural type through CDF.LoadStructuralType and use its TrussModelJointFactory. From it I create a one-case design-loads object and a tubular chord-branches joint (TopRight). Then I set Chord.Rotation to Angle270 and put distinct values in LeftForces.Vr and LeftForces.Mt, 3 and 5. Distinct magnitudes show which component went where, and the sign shows the negation. The sheet stores quantities, so I compare against Quantity.FromF and Quantity.FromF_L in newtons and millimetres, to 9 places. The test asserts shear +3 and moment −5. The other quarter turns probably deserve the same treatment later, but this case carries the asymmetric sign rule.